The array-formatting helpers used for logging join elements with no separator, so {1,23} and {12,3} produce the same text. The object-array version also throws when an element is null. Log output should show each element separately and tolerate nulls, the way the long[] variant already does.

The object-array helper builds the type name plus "{" and then appends o.ToString() for each element. That gives no boundary between elements, and a null element raises a NullReferenceException. The int[] overload has the same concatenation with no separator. Tests elsewhere already expect "long[] {1,2}" and "System.Object[]{a,}" for a trailing null, so comma-separated output with empty nulls is the format to match.

I'll append each element followed by a comma and trim the last character afterwards, but only when Length > 0, so an empty array still gives "{}" or "int[] {}". For objects I'll concatenate o + "," rather than call ToString(), because string concatenation turns null into an empty string. A test should pin down "System.Object[]{a,,b}" for a null in the middle and "int[] {1,2}", replacing the old assertions that expected joined output.